The UI code has redundant casts and conversions: pointers cast to the type they already have, a header cast to a base type it already exposes, and a value turned into a string before a field that can take it directly. They add noise and analyzer hints. This should be cleaned up without changing behaviour.

In MainWindow, the array branch passes `(nint)variablePointer` to `ConfigParser.ParseArrayWithItemTypes`. The change-record branch builds an `ExtendedChangedVariable` with `level = dataEdited.Level.ToString()`. I believe the `nint` cast is a no-op: either `variablePointer` already has the type the parser expects, or it converts implicitly. Dropping `.ToString()` is only valid if `level` has the same type as `dataEdited.Level`. That could be because `Level` is already a string, or because `level`'s type matches it. I still need to check the `ExtendedChangedVariable` definition before relying on that. I also need to check every reader of `level`, since any code that treats it as text must still work.

The same cleanup applies elsewhere. The `Entry` fields start at `Entry.Zero` instead of a cast `nint.Zero`. `TreeViewItem.Header` is read without casting to `HeaderedItemsControl`. The `(dynamic)` and `(object)` casts on getters go. I am removing casts, not adding helper overloads. A test should confirm three things. Array values still render as "{a,b,c}" with matching item types. The recorded change keeps the same level value. Clicking tree items still selects items and jumps to subclasses as before.